The tile lookup dialog's code is harder to read than it needs to be. In the coordinate-to-tile path, the variable that holds the chosen LOD is called `level`, although the value actually passed on is LOD + 2. In the name-to-coordinate path, the variable that holds the parsed tile is called `lod`. Every conversion call also carries a redundant `System.` prefix. I want names that say what each value is and leaner calls, so the LOD/level offset stops confusing whoever reads it next. The dialog must behave exactly as it does today.

`UpdateOutput` reads latitude and longitude from the numeric boxes and builds a `Vector3D`. It takes the combo box selection into a local called `level`, then calls `TerrainLod.GetFromCenterCoordinate(coordinate, level + 2)`. The comment above that call explains that the argument is LOD + 2, so calling the combo value `level` misleads the reader. It is the LOD, and the level is what gets computed from it. Renaming it `lod` makes the `+ 2` read naturally against that comment. In the name-parsing handler the problem runs the other way. `TerrainLod.GetFromString` returns a tile whose `Extends.Center` feeds `txtLon` and `txtLat`, but the local is called `lod`, which collides in meaning with the LOD index set on `cmbLOD` two lines later. I'll call it `tile`.

I'm also dropping the `System.` qualifier on `Convert.ToDouble`, `ToInt32` and `ToDecimal`. That only compiles cleanly if the file already has `using System;` and nothing else in scope is named `Convert`. Both probably hold, but I'll check before relying on them. I'm keeping this to renames and not restructuring the logic. The order in the name handler matters because, as its comment says, selecting the LOD runs `UpdateOutput`, which rewrites `txtName`. So the tile must still be parsed before `cmbLOD.SelectedIndex` is set, and the longitude and latitude assignments keep their order.

The same tidy-up runs through the main form: `firstLoad` becomes `documentChangesToIgnore`, `tCol` becomes `attributeEnd`, the `line` parameter of `GetCurrentAttribute` becomes `lineText`, and `MessageBox` loses its namespace prefix. Any remaining references to the old names in those files need updating, and comments that mention them, like the `tCol` example, should use the new names.

Nothing should change at runtime. A test should pin down that entering coordinates at a given LOD still produces the same tile name and the same min/max bounds, for example that LOD 8 still asks for level 10. It should also check that typing a valid tile name still selects the combo index equal to the name length minus 5 and moves the centre coordinates to the tile centre.